The track signal duplication check in the standard module test strategy crashes when a track reports more signal duplications than the minimum configuration expects. It should log the count mismatch, compare the entries that exist on both sides, and finish without an exception.

Right now the inner loop over track signal duplications runs to SOLVATIXObject.Tracks[i].TrackSignalDuplications.Count. The count mismatch is logged and result is set to false before the loop, so the failure is already recorded. Then, if the fetched list is longer than minimumConfig.Tracks[i].TrackSignalDuplications, indexing minimumConfig at position j goes out of range and throws. The existing comment even states this. The fix is to bound j by Math.Min of the two counts. That way the Address comparison, and the rest of the per-element checks, only run on indices both lists have.

I prefer this over looping to the expected count, which would throw the other way round, or returning early, which would skip comparing the overlapping entries. The comment needs rewording to match. A test should feed a track whose fetched duplications outnumber the expected ones, and one with fewer. Both should yield false with no exception. Equal counts with matching addresses should still pass. I should probably check whether the outer loop over Tracks has the same issue.